The test helper that drives modal dialogs cleans up by closing every open form at once. With nested modals, such as a file picker opened over the property editor, that does not unwind cleanly. Cleanup should close dialogs one at a time, topmost first, so nested-dialog tests end reliably.

Today, when Drive runs out of steps, records a failure, or passes its tick limit of 200, the timer handler stops the timer and closes every form in Application.OpenForms in a single pass. That is fine with one modal dialog. I now need a test where the condition editor opens a file picker, a second modal, over itself, so the picker's check on the cell's current file can be pinned down. Closing the owner while the inner modal loop is still running tears the forms down out of order, and the outer loop may not return cleanly. So I want each tick to close only `form`, the topmost open form, and leave the timer running. The next tick finds the next form down and closes that. Each modal loop then exits in the order it was entered, and the failure is still rethrown once open returns.

Edge cases: the step and failure checks come before `++ticks`, so cleanup ticks after the steps run out or a failure is recorded do not touch the counter. Once no form is left, the handler returns early. I still need to check where the timer is stopped and disposed after open returns, now that cleanup no longer stops it. The doc comment should say that dialogs close topmost first. The picker test pins this down: it must finish both when every step passes and when an assertion inside the picker fails.